Height entry rejects anything under 45 cm, so premature newborns cannot be evaluated. Their lengths go down to about 25 cm, which is the range the preterm length charts cover. The lower limit needs to accept these babies, and the warning text should state the real range.

Right now the height validation bails out whenever the value is below 45 or above 110. When cmbposicion has index 0, it shows a message blaming the OMS tables for that range, focuses txtestatura and returns. That was fine while only term children were evaluated. Now there is a preterm length chart whose axis starts at 25 cm, so a 30 cm premature baby gets blocked before it ever reaches the chart.

I'll lower the minimum to 25 and keep 110 as the maximum. I'll also reword the message so it no longer mentions the OMS and says that 25 cm covers premature newborns. The OMS term charts probably still begin around 45 cm, so I still need to check that values between 25 and 45 don't break those curves or lookups. A test should pin down the bounds: 24.9 is rejected, 25 is accepted, 110 is accepted and 110.1 is rejected, with the position-0 message shown.